Adding or removing an event handler on the IproPlus wrappers fails when the connection point that FindConnectionPoint returns is not a COM object, for example a managed implementation or a test fake. Subscribing and unsubscribing should work for any connection point.

Today an event add that has no cookie yet finds the connection point through IConnectionPointContainer, calls Advise, and then calls Marshal.ReleaseComObject on it at once. The idea is to drop the runtime callable wrapper's reference without waiting for garbage collection, because the cookie is enough for a later Unadvise. The remove path does the same after Unadvise. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if the connection point is managed (an in-process managed server or a fake in a test), the throw happens after Advise or Unadvise has already succeeded. That skips the cookie check and the count update, or the reset of iCookie to zero, and leaves the subscription state inconsistent.

I keep the early release because it matters for real COM wrappers. I only guard each call with Marshal.IsComObject, rather than wrapping it in a try/catch that would hide other failures. The same pattern appears in every IproPlus wrapper class, so the guard goes into all of them, and the remaining files probably need the same look. A test should use a managed fake connection point and check three things. First, adding a handler stores a nonzero cookie and increments iRefCount. Second, removing the last handler calls Unadvise and resets iCookie to zero. Third, neither step throws.